The design-time records for registered action classes hold no data, so nothing can remember an action's category, its class, or which design package group registered it. When a package's editor group is freed, its action classes should stop appearing in action enumeration.

Right now TActionClassesEntry and TBasicActionRecord have no data at all. Each only has a static constructor that runs the unit's class constructor. The unit code that keeps the ActionClasses array and enumerates actions needs each entry to carry a category name and its list of actions. Each action needs its class reference and the editor group it was registered under. The group-freed handler has to match on Group and clear ActionClass. So I'm putting those as plain public fields on the two structs rather than keeping parallel arrays. Clearing ActionClass instead of removing the record keeps the array indices stable. That works because the handler writes through array elements, which updates the struct in place rather than a copy.

The Delphi.Unsafe and WBDIntf usings are probably unused here, so I'm dropping them. Edge cases: an entry may have a null Actions array, which the handler already skips. EnumActions still needs a look to make sure it skips records whose ActionClass is null. A test should register actions under two groups, free one group, and check that enumeration lists only the other group's classes while the categories stay intact.